The barcode code-set handler reads and sets `code_18_flag` on `grpCalssLabContent[23]`, and cboCodeHeight_TextChanged compares `select_index` to 23 in the same way. Nothing says what slot 23 is. The same kind of magic number is spread across the app for comm modes. The barcode slot should be referenced by a meaningful name, so the code is readable and stays correct if the label layout changes.

When cboCodeSet.SelectedIndex is above 4, the handler sets `code_18_flag` on the label content at index 23, if it is not already set, and invalidates panLabDisp. Otherwise it clears the flag, if it is set, and redraws. Index 23 is the barcode element, and the same literal appears in the code-height handler. Across the app, comm_mode is likewise compared to bare 0 and 1 for USB and Ethernet. I want named values everywhere. For the barcode slot I'll use the `ID` enum cast to int, as `(int)ID.CodeBar_Font_index`, and probably a `Comm_In` enum with USB_MODE and ETH_MODE.

I should check that the enum value really equals 23. If it does not, the wrong element's flag would toggle. The behaviour should not change: the same threshold of 4, the same flag, the same invalidate only on a transition. A test should pin down that picking a code set above index 4 sets the barcode element's flag and that dropping back clears it.